In the config writer, the array that maps the PROM boot method index to its config string has an unclear name, `bettoid`, that says nothing about its purpose. Rename it so the lookup used for `prom_bootmethod` is self-explanatory, with no change in behaviour.

When writing the config file, the code builds a local string array of "auto", "select", "force" and indexes it with `prom.bootmethod` to emit the `prom_bootmethod` line. The array is called `bettoid`, which is unclear and tells a reader nothing. The adjacent comment already explains that the index must be 0 to 2 and follows the order of the items in the `bootmethod1` control, because the dialog stores SelectedIndex there. So a name tying the array to the boot method and to its job of turning an index into a string, such as `bootmethod2Str`, fits the surrounding code best.

This is a rename only. The array contents, their order, the bounds note and the emitted text all stay the same, and the name is local, so only its declaration and its single use change. An index outside 0 to 2 would still throw, exactly as it does now; that is not in scope here. A test only needs to confirm that each of indices 0, 1 and 2 still writes `prom_bootmethod = "auto"`, `"select"` and `"force"` respectively.